The reception service's pricing preview and receipt output have no test coverage. A quote for a prospective reception must not create a reception, and a saved reception's receipt must show the right patient, payable and paid amounts, and service line. Regressions here would affect front-desk billing.

ReceptionServiceTests already covers saving receptions, for example checking DebtSettlementGroup and DeliveredBy on DoneServices. Nothing checks CalculateReceptionAmountAsync, which I expect to price a request without persisting it. Nothing checks GetReceiptDataAsync either. Only a test file changes, so this is about pinning down current behaviour, not fixing code. I'll reuse the existing helpers: SaveCenterAsync, Scope, Request and Service. That keeps the scenario consistent with the other tests and avoids building entities by hand.

The test should use one request with 400 paid. First it calculates the price and asserts the patient payable and the service cost are both 1000. It then checks, through fixture.Context, that no reception exists for this center's office, which proves the quote has no side effects. Scoping the check by OfficeId keeps it independent of other tests sharing the fixture. Next it creates the reception from the same request and fetches the receipt. The receipt should show "Sara Karimi", payable 1000 and paid 400, and its list should hold exactly one item named "Visit". Those values probably come from what the Request helper sets up, so that is worth checking.